The product management page's code-behind names every database handle `DbFactoryMSSQL`, even though each one comes from `DbFactory.DriverDb()` as a generic `IDb`. The name suggests the page only works with SQL Server, which misleads anyone reading or maintaining it when the factory might hand back a different backend. I'd like the handle in each handler to have a short, backend-neutral name, so the code reads as written against the interface. Product listing, deletion, adding, editing and loading a product for edit must behave exactly as they do today.

Every handler on this page that touches the database follows the same pattern. It creates a `DbFactory`, calls `DriverDb()` to get an `IDb`, opens it, makes one or more calls, and closes it. `Bind` reads `ProductClass` and `ProductList` through `DataTable` and the `ProductConfig` row through `TopRow`. The delete path calls `Delete` on `Product`. The add and edit paths build a `string[,]` of column, value and type entries and pass it to `Insert` or `Update`. The edit command loads a product row and the config row through `TopRow`. In every case the local variable is called `DbFactoryMSSQL`.

That name is the whole problem. The variable's declared type is `IDb`, and the factory decides which driver backs it, so tying the name to MSSQL says more than the code promises. It is also long and repeated on almost every database line of the file, which makes those lines harder to scan. Nothing is wrong with the behaviour. This is only about how the code reads.

I'll rename the local to `db` in each method where it appears and change nothing else. A larger refactor is tempting. The create, open and close sequence is duplicated five times, and a shared field, a helper, or a `using` block would remove that. But those choices change when connections open and close. That matters in `Bind`, where `Close` is called before `configRow["AttributeNum"]` is read, and it matters in the edit command too. Any such change deserves its own careful look rather than riding along with a rename. I'm also leaving the `DbFactoryObject` variable name as it is, because it describes the factory accurately.

Each rename is scoped to a single method, so the risk is a name collision: another local, parameter or field already called `db` in the same scope. I'll check each of the five methods for that before renaming. If the page's partial class or its designer file declares a member called `db`, the local would shadow it without any error, so that still needs a quick look as well. I also have to catch every use inside each method, including the second `DataTable` call in `Bind` and the second `TopRow` call in the edit command, and the `Close` calls that sit after the long array literals in the add and edit branches. Any stray reference to the old name becomes a compile error, so the compiler will catch omissions.

No other file has to change. The variable is local everywhere it appears, and the `IDb` interface and `DbFactory` stay as they are. The table names, column lists, where clauses, ordering strings and array contents passed to the database calls must stay character-for-character identical.

Verification is mostly the build, plus a pass through the page's behaviour. The product list should bind with the same classes and ordering. Deleting a product should still report "产品删除成功！". Adding and updating should still show their success messages and persist the same columns. Opening a product for edit should still populate the attribute fields from `AttributeNum`. If the project has any automated checks around this page, they should pass unchanged, since the renamed code should produce identical queries.